Our headless game tests have no way to get into an actual match. Each one would have to script the full path through login, lobby and hero selection on its own. We need a shared way for a test to reach the point where the chosen hero has spawned, so that match behaviour can be tested.

The GameTest base class already has Launch, Do, Find and AssertNoExceptions. Anything past the menu has to be scripted by hand each time. That covers typing a username, clicking Login and StartGame, waiting for the "Lobby" scene, clicking StartGame again, waiting for "Floor layout", picking a character, and pressing Ready. I'd rather keep that sequence in one protected static helper on the base class than copy it into every match test. It takes a hero index, which selects the matching SelectCharacter button, and returns P_Movement.LocalPlayerInstance.

The waits need some care. Scene changes go through Engine.RunUntil with a 2 second limit. The spawn gets 20 seconds, because a countdown probably runs after Ready. I add a short Engine.Run between selecting the character and clicking Ready, probably for some UI transition there. After the move to "Floor layout" and after the spawn I call one Engine.Step so that the new objects exist before they are used. Each wait is wrapped in Assert.True, so a stall fails at the step where it happened instead of timing out somewhere vague.

A first test should enter with hero 2 and check that the spawned object is "Terra(Clone)". It should also check that the local player's custom properties hold team 1, character "Terra" and spawned true, and that no exceptions were logged.